Opening the culvert or channel report a second time in one session goes wrong: the plot image is shared and reused between report windows. Each report should show its own snapshot of the current plot, and opening another report should not disturb earlier ones.

Right now CulvertImage and ChannelImage are module-level Image controls, each created once at startup. btnReportCulv_Click and btnReportCh_Click only set Source to Nothing. They then render the canvas into a RenderTargetBitmap and set the height and source on that same control. If the report window places that Image into its visual tree, a second report reuses an element that probably still has a parent in the first window. WPF rejects a second parent. Even if the add succeeded, the earlier window's picture would be overwritten, because the handler writes to the shared instance.

Clearing the source cannot fix this. I will build a new Image in each handler and stop creating the two fields in the module declarations, so each report gets its own element. The fields then stay Nothing until the first report click, so I still need to check that no other code reads them earlier. A test should open each report twice, expect no parenting error, and confirm the first window keeps its original image.